The Hardy-Cross service in the drinking-water design module no longer compiles against the current shared domain types. The `Verhältnis` sub-namespace it imports has been folded into `Talrovel.Common.Domaintypes`. The flow-direction members it switches on, and the fallback operating case it uses, have also been renamed. The ring-main calculation needs to build again with its behaviour unchanged. When a section has no data for the requested operating case, the service should still fall back to the draw-off case. A section with an unknown direction should still be treated as flowing from start node to end node.

Today, when the service works out each section's von/nach nodes from the computed flows, it asks for the section's data in the given `betriebsFall`. If that data is missing, it falls back to `BetriebsFall.Standard`. It then switches on `Fließrichtung.Unbestimmt`, `Regulär` and `Invertiert`. Other places in the code now use `BetriebsFall.Entnahme` and `PwhZirkulation`, and `Fließrichtung.VonStartNachEnde`. The peak-flow lookup that used `Spitzenstrom` now uses `Entnahme`. So the old names are gone from the domain types, and this file breaks on them. The `Verhältnis` import also has to become the plain `Talrovel.Common.Domaintypes` namespace that the new contracts use.

I keep the mapping one-to-one. The fallback becomes `Entnahme`, which is the draw-off case the peak-flow code now reads. `Unbekannt` stays grouped with `VonStartNachEnde`, so an unknown direction still means StartNode to EndNode. `VonEndeNachStart` swaps the nodes as `Invertiert` did. I update the comment so it names the draw-off case. I also drop the explicit `(IProgressService)` cast on `new ProgressManager()` in the constructor. It is probably redundant, as long as `ProgressManager` still implements the interface the `ExtendedRingBerechnungsService` constructor expects, and I still need to check that. If it does not, removing the cast will not fix it.

The part of the switch I cannot see may have a default branch that throws, and I leave it alone. Other callers of the old enum names probably exist outside this file and need the same rename. A test should pin down the fallback. A section with data only for `Entnahme`, queried in another case, should get its direction from the `Entnahme` data. Sections marked `Unbekannt` and `VonStartNachEnde` should come out start→end, and `VonEndeNachStart` should come out end→start.